The class explorer misbehaves in a few situations. After saving a renamed class, the refresh does not update the first project's classes while the tree is scrolled down. Right-clicking the empty tree after the solution is closed fails instead of showing an empty menu. When expanding a node fails, the node is left broken and expanding it again does nothing. After the control is disposed, the IDE's solution, project-item and document events still call into it. I want all four to behave predictably: refreshes find every project, the empty tree is handled, failed expansions can be retried, and disposal cleans up.

Three helpers search the tree from the root when they get a null starting node, and all three start from classExplorer.TopNode. TopNode is the first visible node, not the first root. When the user scrolls so that a later project is at the top, every root above it is skipped. A save in the first project then cannot find that project's node, so a renamed class keeps its stale node. The comment on the first helper already admits this. The right start is classExplorer.Nodes[0], guarded by Nodes.Count because a closed solution leaves no roots. I use the same expression in all three helpers, with the cast kept in the one that returns a ClassExplorerTreeNode.

In the context menu handler, the code picks the node under the mouse and falls back to the selected node. Then it reads n.Parent and n.getNodeType() without checking n. Once the solution has closed and the tree is empty, n is null and the handler throws. I return early when n is null, before the Parent cast. The menu must then end up with no items. That probably holds because the handler clears the items before this point, but I still need to look at that, since the test asserts the menu is empty.

One expansion path has an empty catch. The comment I am writing says the base-class expansion already handles failure differently. It replaces the children with a single Error node, so the node stays expandable and a second expand tries again. Here, a failure currently leaves whatever children were half-added, or the placeholder that no longer triggers a load. I copy the bases' behaviour: clear treeNode.Nodes and add an Error node in regularFont. EndUpdate still runs after the catch as before, so the tree is not left frozen.

DisconnectIDEEvents is deliberately empty. Its comment says the handlers stay attached until the refresh loop stops re-attaching them. Detaching them while that loop runs would be pointless, because it would attach them again. The comment does not say where the loop stops; I assume it is Dispose, so at that point the handlers can be removed. I remove all eight subscriptions on the stored solutionEvents, solutionItemsEvents and documentEvents objects:
- AfterClosing, Opened, ProjectAdded, ProjectRemoved and ProjectRenamed on the solution events
- ItemAdded and ItemRemoved on the project items
- DocumentSaved on the documents

A control that never ran LoadClassExplorer has no event objects, so I return when solutionEvents is null. I should check that Dispose really stops the loop before calling this. I should also check that the handler references match what was attached, so the removal actually unsubscribes.

The alternative for the scrolling bug would be to scroll the tree back before searching, or to save and restore TopNode. That changes what the user sees just to work around a lookup. Walking from the real first root fixes the cause and also covers any other caller of these helpers.

Tests should cover the following. Expand a class in the first project, scroll so that the second project is the TopNode, rename the class in its source, and save. Pump messages until the new name appears, then dispose, and check that the project holds exactly one class node with the new name. A second test fires AfterClosing, shows the context menu on the empty tree, and checks that there are no nodes and no menu items. Both tests dispose the control, which also exercises the new disconnect path. The existing test should share a loading helper with them.